Game code reads its data tables (cards, popups, skills and so on) through the JaldeLio.Table layer. We want all table lookups to go through the GCGame.Table namespace instead, keeping the same results at every call site, including the lineup screen's card frame lookups.

LineupController imports JaldeLio.Table and, when building each rank row, calls JaldeLio.Table.TableManager.GetCardByID(rankItem.cardTempleteID).Star. It uses that Star to index UserCardItem.spriteSquareFrameName for the frame sprite. The call is fully qualified, so changing only the using directive is not enough. I have to rewrite both the import and the qualified name to GCGame.Table. I could keep the old namespace name for the replacement so that no call site changes. But then it would be unclear which table layer a file uses, and the two could collide while both are still referenced. A clean rename in every file is easier to check. The other callers get the same change: FinishChallengeWorldController, the character logic that sets card.quality, AndroidHelper360's popup 129 lookup, and the skill display loader.

The behaviour here should stay the same. The new lookup returns null for an unknown id, so a missing template id would still fail at the .Star access. A Star outside the frame array would still throw. This rename does not try to fix either case. The tests should check several things. A row's columns are typed, for example card 1026 has Star 2. Missing ids give null. A malformed row throws TableException. A file under TableData in persistentDataPath is used instead of the shipped one.